In the settings screen controller, the field that holds the top bar's rectangle is called `reuseRect`, which says nothing about what it is. Give it a name that says it is the top bar's area, so the drawing code is easier to follow. Behaviour must not change.

Today `SettingViewController` builds one Rect in `SetUp`. It spans the full screen width, and its height is 83 scaled by `Screen.height/1366`, the same integer scaling the keypad screen uses. `drawNoScale` then uses that Rect to draw the `topBar` texture. The only trouble is the name `reuseRect`: it hints that the Rect is shared across purposes, but it only ever holds the top bar's bounds. I'll rename it `topRect` so it pairs with `topBar`. This fits the cleanup going on in the other controllers and in `GOBase`, where vague names such as `q1`, `k`, `timeout` and `close` are also getting descriptive ones.

The field is private, so the only places to update are its declaration, the assignment in `SetUp` and the use in `drawNoScale`. I'll leave the rectangle's values, the integer math and the draw call exactly as they are. No test needs to change. If anything is checked, it is that the top bar still draws at the same position and size.